Every column descriptor for the Staff_Target table is currently declared with no options. The data service layer therefore treats all fifteen columns, from staff_KEY and target_date through the target and actual hours and amounts, as optional. A row with an empty value in any of them passes every check on our side, and the problem only shows up later, if at all. Each of these columns should be declared as mandatory, so that an incomplete staff target row is rejected where we build it, with a clear message, instead of failing somewhere further down.

Right now each static descriptor on the Staff_Target class is built with its column name, SQL type, precision and scale, a null collation, DBNull.Value as the default, and DataColumnDescriptorOptions.None. Nothing in these declarations tells the rest of the data service layer that any column must hold a value. A caller that builds a staff target row and forgets target_date or one of the actual_* amounts gets no complaint from our metadata. The gap probably only surfaces at the database, or as a silent null in reporting. The comments about the precision limits already describe the ranges of these columns, but the options flag does not say they are always populated.

The fix is to mark every one of the fifteen descriptors with DataColumnDescriptorOptions.Required. I am using a single flag on purpose and not a combination. Other schema classes in this change use IsPrimaryKey or PrimaryKey for their key columns, and one combines IsPrimaryKey with ReadOnly. Another descriptor set for staff targets marks staff_KEY, target_date and the target figures as IsPrimaryKey. For this table's descriptors I only want to say that the values must be present. I do not want to claim a key shape that I have not confirmed for this class. Required is also what the other changed staff-related descriptor uses for staff_KEY, so this stays consistent with it. If this table turns out to need key semantics as well, that can be added later.

Everything else in each constructor call stays the same: the names, the SqlDbType values, the precision and scale pairs (Int 10,0; SmallDateTime 16,0; Decimal 4,2, 7,6, 9,2 and 17,2), the null collation, and the DBNull.Value default. The XML comments about the range limits stay too, for example the 99.99 ceiling on target_hours and the fraction storage for target_billable_percent. One consequence is that the default is still DBNull.Value. A newly created row will therefore start with null in columns that are now required. That is intended, because the caller has to supply a value, but it means any code path that relies on the defaults will now be rejected.

The actual_* columns are the edge case I care about most. They look like accumulated figures that might be filled in by a later process rather than at insert time. If any code creates a target row first and fills in the actuals afterwards, it will now trip the requirement. I need to check every place that constructs Staff_Target rows and make sure it writes zeros instead of leaving nulls. The same goes for any import or copy routine that maps these columns.

Beyond this class, I still need to check how Required is enforced. It may be checked on insert and update, or only on insert. The _columnDescriptors collection that is built from these fields should pick up the new options without further edits, but that needs a look. Generated or hand-written counterparts for the same table elsewhere should agree with this declaration so the two do not drift.

A test should confirm that each of the fifteen descriptors reports Required, and that the type, precision, scale and default are what they were. It should also check the behaviour: building a row that leaves target_date or actual_amount as DBNull should be rejected by the layer, while a fully populated row, including zero-valued actuals, should be accepted.